The scaling setup in `Awake` casts values to float where C# already promotes them, which adds noise and draws redundant-cast warnings. The computed ratios should stay exactly the same while the code reads cleaner and matches the cast cleanup in our other scripts.

Right now `Awake` computes `ratio` as `1f / (float)BASE_HEIGHT` and `pixelratio` as `(float)Screen.height * ratio * scaleAdjust`. Both casts do nothing. The literal `1f` already makes the division a float division whatever type `BASE_HEIGHT` has. `Screen.height`, an int, is promoted as soon as it is multiplied by the float `ratio`. Dropping the casts gives the same values. The comment's example still holds: 960 pixels high gives a ratio of 2, and `BASE_HEIGHT` is probably 480. The one thing I must not do is rewrite this into something like `Screen.height / BASE_HEIGHT`, where an integer division could creep in. I keep the float literal first.

The same redundant-cast cleanup goes into the sticker depth math, while the native-ad disposal check only loses a redundant double negation, so the project reads the same everywhere. A test only needs to pin down that `pixelratio` is unchanged for a few screen heights and `scaleAdjust` values, and that GUI textures are scaled the same as before.